The design-host example resolves the components it places on the form (EventProcessWorker, SelectableValuesProvider, FormForwarder) by assembly-qualified type-name strings. Any type that fails to resolve is skipped without a word. A renamed, moved or unbuilt component therefore drops off the designer surface with no error, and the example stops exercising it. The type references should be checked by the compiler, so that a broken reference fails the build and does not quietly leave a component out.

Right now the host keeps a string array of assembly-qualified names in the form "Namespace.Type, Ixlazo.Windows". For each one it calls Type.GetType, and only if the result is non-null does it build a ToolboxItem and call CreateComponents against the IDesignerHost. The comment on that array says outright that components not included in the build are not placed. That tolerance made sense when some of these types might be missing. Now it only hides typos, namespace moves and assembly renames. Type.GetType returns null in every such case, and the example still runs, just with less on the surface.

I am replacing the string array with a Type[] built from typeof(EventProcessWorker) and the other two, and adding a using for Ixlazo.Windows.Forms.Controls. The null check goes away. The project probably already references the Ixlazo.Windows assembly, since the strings name it, but that needs confirming or the typeof calls will not compile. I am not wrapping each creation in a try/catch either. If a designer throws while initialising, that should surface. Keeping Type.GetType with an exception on null was another option, but that still only fails at runtime, and the compiler can catch all of this earlier. A reasonable check is that running the host places all three components on the StartForm surface.